The data display form crashes in two cases. Setting the single-row option before any dataset is loaded throws. Highlighting the row that matches the current record also throws when a primary key column of the shown table is missing from that record. Both should be tolerated. In the second case nothing should be highlighted.

The setter for _blnRowUnique always calls f_Definit_Datarow. That routine probably works on _oDataset, so setting the property before a dataset is assigned fails. Callers may reasonably set the flag first. I'll guard the call with a null check on _oDataset. The flag value is still stored, so when the dataset is set later the row definition can presumably be built. I still need to check that the dataset path actually calls f_Definit_Datarow, because otherwise the flag would go unused.

In the row-matching handler, the loop over _oDataTable.PrimaryKey indexes _oDataRow by each column name. The existing comment admits this throws if a column is absent. Wrapping it in a try/catch would hide other faults. Instead, I'll check _oDataRow.Table.Columns.Contains before using each key column and return early so no row is highlighted, and I'll update the comment to say so. Tests should cover setting the flag with no dataset loaded, and a record that is missing one key column, which should give no highlight and no exception.